The `btp_IsAssignable` interop entry points in the Olm, Pst, Mbox and Mapi wrappers have no exception guard. If unwrapping the handle throws, the exception crosses straight back to the host. These checks should report failures and return an error code, the same way the other entry points do.

Right now `btp_IsAssignable` for `OlmItemCategory` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and type-tests the result with no try block. Any exception from the lookup, including the one for a null handle, escapes through the native boundary. It is not turned into a return code. The surrounding entry points, such as the cast methods, already catch, call `ExchangeHost.ReportException` and return -1, so this method is the odd one out. I'm wrapping the lookup and the test in the same pattern. `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other `Exception` is reported and then returns -1.

The result becomes tri-state: 1 for assignable, 0 for not, -1 for an error. Callers on the host side probably need a check that they treat -1 as an error and not as a truthy value. The same wrapping is needed in every sibling wrapper (Pst, Mbox, Mapi, and others). A test should pin down that a null handle yields -1 with an exception reported, and that a valid handle still yields 1 or 0.